Small Puff has no test showing that it can fire when no zombie is targeted. It should still shoot straight to the right from its bullet position, using a fresh copy of the configured bullet that carries the card's damage. A regression test should pin this behaviour down.

Only a test is being added, so I should not claim anything about how `SmallPuff.Shoot1` or `SearchZombie` work beyond what the test exercises. The setup uses what the nearby tests already use. I register an Acid bullet prefab through `Resources.SimulateAsset`, set `RunTimeData.CardData` with the shot bullet type as Acid, set `CardInitAttr.damage` to 20, and place `bulletPos` at (1, 2, 0). With nothing else in the scene, `SearchZombie` should return null. That keeps the shot in the "no aim" path instead of the aimed path the spell test above covers.

The assertions need to cover each thing that could plausibly go wrong:
- `Shoot1` returns an instance, not the prefab itself, so the shared asset is never moved or changed.
- The bullet spawns exactly at `bulletPos`.
- Its z euler angle is 0, which means it points right.
- Its `Damage` equals the card damage, 20.

Comparing the z angle against 0 exactly is safe, because no rotation should be applied at all.